The report form and several other forms still call their MDB/ADO helpers through DatabaseHelper. That covers opening and closing connections and recordsets, quoting values, the cursor and lock constants, the StopMerge flag and the GI_ActiveWindows counter. The same helpers and shared state are also reachable through NTFSAuditorCommon.mGlob, so this code is split across two homes. The forms should go through that one common module, so that state such as StopMerge and the active-window count has a single owner. Behaviour of loading, saving and closing reports must not change.

Right now frmBuiltinReport reaches into DatabaseHelper for everything ADO-related. When it unloads, it resets DatabaseHelper.StopMerge to False so the flag does not leak into other controls. When it loads, it increments DatabaseHelper.GI_ActiveWindows. SavePermissionDataInMDBForReportViwer does several things through DatabaseHelper:
- it opens the connection with DatabaseHelper.OpenConnection;
- it opens an empty schema recordset with DatabaseHelper.OpenRecordSet, using the CursorType and LockType enums;
- in its Finally block it closes both objects through DatabaseHelper.

The other forms that read tblFolderPermReportLevelOptions or tblDCAllAccounts follow the same pattern. They also go through DatabaseHelper.Quotes. Meanwhile they already use NTFSAuditorCommon.mGlob for OpenRecordsetEx and DatabaseOption.

I want the MDB path to go through NTFSAuditorCommon.mGlob directly. The cursor and lock values come from its CursorTypeEnum and LockTypeEnum. Shared flags matter most. If StopMerge and GI_ActiveWindows live in mGlob, but one form writes the DatabaseHelper copy while another reads mGlob, the reset and the window count would quietly diverge. So this form's reset and increment must target mGlob together with every reader. I still need to confirm that any decrement of GI_ActiveWindows, and whatever consumes StopMerge, use the same copy.

I leave DatabaseHelper.FormUnLoad and DatabaseHelper.OpenDBConnectionEx alone for now. OpenDBConnectionEx is the SQL-backend path, and I am only moving the MDB helpers, quoting and the shared state. The mGlob versions need to match the old signatures. That means OpenRecordSet takes the recordset, SQL, connection, cursor and lock in that order, and CloseRecordset accepts the second True argument. Both Close calls in Finally run on every path, so the mGlob versions must tolerate objects that were never opened, as the old ones presumably did. A test should save grid rows to the MDB and read them back. It should also check that StopMerge reads False after the form unloads, and that opening a report raises the mGlob window count by one.